When a profile is restored, the satellites granted for passing the level-7 and level-14 first-unlock milestones use the old names GF_01_B1 and GF_02_B1. Those names no longer match the satellite enum, which now names satellites as DoranShield and Flashlight. The restore path should grant the same satellites under the current names so that it builds and stays aligned with how satellites are named everywhere else.

In DataSyncClient, the restore logic checks levelReached against TypeLevelFirstUnlock.UnlockAE2SE2Ship3Satellite1 and UnlockAE3SE3Satellite2. For each milestone it grants an AE, a ship, an SE and a satellite through PlayerDataManager. The satellite calls pass TypeSatellite.GF_01_B1 and GF_02_B1. TypeSatellite in the SkyForce namespace is now a plain ordered list: LaserIngot, DoranShield, Flashlight, Beetle, VT5, None. The old member names no longer exist there.

I'm assuming GF_01_B1 and GF_02_B1 stood for satellite ids 1 and 2, which are DoranShield and Flashlight by position. I only rename the members. I don't use a hardcoded integer, so the intent stays readable and the cast to int still yields the same id. That mapping is something to confirm against the old enum values and against wherever else these milestones are granted, probably GameOverAction.SetRewardPassLevel. Both paths should unlock the same satellites. Other references to the old satellite names across the project also need a look.

A test should restore a profile with levelReached above 14. It should then check that satellite ids 1 and 2 have their unlock condition set, and that a profile at level 7 or lower gets neither.